Reading torque limits back from the Epson robot does not work. After setting limits such as 10, 20, 30, 40, 50, 60, a read should return those same values. That matters because callers need to confirm which limits are actually in effect on the controller.

The regex `_trqPattern` currently matches only a single 0 or 1 inside parentheses. That shape fits an on/off reply, like the digital I/O pattern beside it. A torque limit reply holds real numbers, so a value like 10 or 60 never matches, and reading the limits fails or returns nothing useful. I can't reuse `_digitalIoPattern` here because it has the same 0/1 limit. The fix is to widen the capture to an optional minus sign followed by one or more digits, so multi-digit integers and negative values parse. Decimals are still excluded, which is fine because the limits are set as a `List<int>`.

I should check how the code that reads torque limits uses `_trqPattern`. If each axis comes back in its own parenthesized group, the caller probably iterates over the matches, and I need to confirm the group indexing still lines up. The new test in the robot test file sets limits through `SetTorqueLimits` and then asserts that `GetTorqueLimits` returns exactly the array 10 through 60, in order. That pins down both the parsing and the axis ordering.